The role check that decides whether a property account is an administrator compares the account's Category against a hard-coded "0" instead of the admin category the rest of the system defines. The test suite flags this as suspect. Admin detection should follow the project's shared admin category definition.

Right now IsAdmin loads the Category of the first active row (Status = 1) for the account and returns true only when its string form equals "0". Everything else gives false: a missing account, an inactive one, or another category. The literal is a magic number that no one checks against the account-category enumeration in the Common.Enum namespace. The RoleEntity test carries a note that this Category 0 rule is flagged but kept as written. I want the comparison to come from AccoutCategory.Admin, so the role code and the rest of the codebase agree on one definition.

I will keep the string comparison and compare against the enum's integer value turned into a string. A null Category still becomes an empty string and so still gives false. The query and the missing or inactive behaviour stay the same. I will update the doc comment and drop the "flagged" note in the test. The RoleFactory.Create expectations should pin down which category now counts as admin. Other places that compare account categories to literal numbers probably need a look too.